The helper class `i7fV`, which handles tabular/grid group data in the hierarchical layout, has members with opaque names like `S7fB`, `V70Y`, `P7fI` and `C708`. Callers cannot tell what they do. They should get descriptive names so that call sites read clearly, with no change in behavior.

In this file, the step that fills grid cells first saves the registered `LayoutGrid.CellDescriptor` mapper into `mapper1`. It then calls `i7fV.S7fB(graph)` and reads the mapper again into `mapper2`. The surrounding comments explain why the data is read twice, but the call in the middle says nothing about what it does. Judging from its place between the two reads, it probably assigns nodes to grid cells. I'm renaming it to `AssignGridCells` and keeping its arguments and position. The order matters, because `mapper2` has to be read after the call so that later steps see whatever descriptor data it registers.

The same class is used in several other places: `V70Y` becomes `Get`, `P7fI` becomes `BelongsToTabularGroup`, `i7ff` becomes `GetTabularGroup`, `a7f0` becomes `GetContextTabularGroup`, `L70x` becomes `IsInSortableGroup`, `U70o` becomes `HaveSameColumn`, and `C708` and `w70P` become `SortLayers` and `SortContextLayers`. Every call site has to change together with the declarations in `i7fV`, or the build fails. I'm doing a plain rename rather than adding wrapper methods, because wrappers would leave two names for each member. Since behavior must stay the same, the existing layout tests should pass without changes. A grid or tabular-group layout whose output is identical to before would be the check.